The match tests copy test setup code that other test classes repeat as well. Each one writes the marbles.cfg card counts, fills own.db with owned marbles, captures console output, and switches the working directory to a fresh temporary folder, all written out by hand. The capture and directory swaps in the match tests do not restore state if the action throws, so one failure can break the tests that follow. The same steps should be done one shared way in every test class, with restoration guaranteed, so the tests stay short and don't affect each other.

Right now MatchTests has a private Cards helper that writes five card counts and then a fixed sound flag of 1 and coins of 0 into marbles.cfg. The turn-order test writes own.db inline from Enumerable.Range(0, 101), marking the first 20 as "1". MarblesSoundWhenHitAndTheirShadowsFollow swaps Console.Out for a StringWriter, runs the touch and wait, and swaps it back. KeyKSavesAScreenshot makes a Guid-named temp directory, sets it as the current directory, presses k, and sets the old one back. MenuTests and ToolTests repeat the same patterns: cfg writes with hand-built string arrays, the same own.db line, the same console swap, and the same directory dance. ToolTests at least wraps its version in try/finally.

The real problem is that none of these pieces has one home. In MatchTests neither the console redirect nor the directory change is in a try/finally. If Play.Do throws, Console.Out stays pointed at a dead StringWriter, or the process keeps running from a temp folder, and later tests fail in confusing ways. Fixing that in every copy would mean repeating the same boilerplate even more.

So I move each piece onto the shared Play class. A Cfg overload takes save plus params int[] and writes them as lines. It sits next to the existing Cfg(string) reader, which keeps reading and writing together. I use params with all seven values rather than keeping Cards' fixed "1, 0" tail, because MenuTests needs other tails: sound 0, and coins 300. The call sites spell out the tail themselves, so the card tests pass 1, 0 explicitly and keep their current files. Owned(save, count) replaces the own.db expression. Output(Action) returns what was printed and restores Console.Out in a finally block. InFolder(folder, Action) does the same for the working directory. Folder() creates a "marbles-" prefixed temp directory. Start already built exactly that path, so it calls Folder() too. The screenshot folders gain that prefix, which doesn't matter to the assertions.

An overload of Cfg with params int[] does not clash with the one-argument reader. A call with only save still binds to the string-only reader, because C# prefers the candidate that needs no params expansion. Assert.Equal on Play.Cfg(save) in the card tests therefore still reads the file. Play needs System.Linq for Select and Enumerable. MenuTests loses its System and System.IO usings once nothing there touches File, Path or Console. MatchTests may no longer need StringWriter either, but it still uses File, Path and Directory elsewhere, so I leave its usings alone. In ToolTests the assertions move inside the lambda passed to InFolder. Assertion failures then still propagate, and the directory is restored on the way out.

Load in MatchTests is probably built on Play.Start passing the write callback through. The `save = s` capture inside the lambda has to keep working, since the card tests read the cfg back afterwards.

No new tests are needed; the existing ones pin the behaviour. The card tests still expect "0" after clicking and the untouched "1", "0" tail. The turn-order test still expects "Player 2 start!" with 20 owned. The sound test must still find "Sound: choque", MoreGames must still find its OpenURL line, and the screenshot and icon tests must still find their PNGs in the chosen folder. Equivalence is what matters, plus restoration on failure, which the finally blocks guarantee.